The spatial tests build their box solids inline, duplicating the corner-loop-and-extrude code that the shared test model helper already has for a flat filled region. The goal is one shared helper that builds an axis-aligned box between two corners, flat when they share Z. That way the CAD-import and spatial tests stop carrying separate copies of the same geometry code.

Right now the model helpers have FlatRegion(width, depth). It builds a four-corner loop starting at the origin and extrudes it along BasisZ by 0, which gives the flat solid the HATCH layer in CadImportTests uses. SpatialTests.Box repeats the same loop construction with arbitrary min and max corners and extrudes by max.Z - min.Z before passing the result to a DirectShape. The two differ only in origin and height, so keeping both means maintaining duplicated geometry code.

I'll generalize the helper into BoxSolid(min, max). The corners are taken at min.Z and the extrusion distance is max.Z - min.Z, so passing XYZ.Zero and (2, 1, 0) reproduces the old flat region exactly. Box then shrinks to creating the DirectShape and setting BoxSolid as its shape. HATCH switches to the new call. Any other FlatRegion callers probably need a look. The existing spatial and CAD-import tests should still pass unchanged, and that pins both the flat case and the extruded case.